Files this form writes after converting text to UTF-8 can come out with corrupted characters. Any non-ASCII letter may be mangled depending on the machine's default code page. The file must contain exactly the converted UTF-8 bytes on every machine, so other programs read the text correctly.

Right now each write path converts the text with Encoding.Convert into the szOutput byte array. It then turns those bytes back into a string with Encoding.Default.GetString and passes that string to FilePut. On a machine whose default code page is not UTF-8, that round trip reinterprets multi-byte UTF-8 sequences as ANSI characters. FilePut then encodes the string again with the system encoding. Bytes with no mapping in that code page can be altered or replaced, so the file may not hold the UTF-8 we computed. Any accented text is at risk.

The simplest fix is to pass szOutput straight to FilePut. In binary mode it writes a byte array as is, with no length prefix and no recoding. I need to do this in both write paths in this file. The other file of this form, which writes code page 852 bytes, has the same Default.GetString round trip and needs the same change. A test should write text with diacritics and check that the file bytes equal the Encoding.Convert output exactly.